When the grid has no currency manager, as happens when it is not hosted on a business form, the branch that re-synchronises the SelectedRows collection is skipped entirely. Everything else in that branch is skipped too. The grid should still go through the rest of that branch in this case, and SelectedRows should keep whatever it already holds. The grid's EndEdit override repeats the same row end-edit call in three places, once for each kind of data source. It should do that work in one place and behave the same.

Right now the branch that rebuilds SelectedRows is guarded by `else if (GetCurrencyManager() != null)`. With no currency manager, none of that branch runs. The clear-and-rebuild loop needs the manager, since it walks `cMgr.Count` and checks `IsSelected(i)`. Whatever else the branch does after the loop probably does not need it. A grid off a business form therefore loses that handling only because the guard sits too high. The branch also calls GetCurrencyManager twice, once in the guard and once for `cMgr`.

I'll make the branch a plain `else`, fetch the manager once, and wrap only the Clear and rebuild loop in `if (cMgr != null)`. With no manager, SelectedRows is not touched and keeps its contents, and I'll say so in the comment. I don't want to clear the collection in that case, because nothing is there to rebuild it from. I still need to check that the code after the loop in this branch really does not depend on a currency manager. Otherwise I would be moving a null dereference rather than fixing the skip. A test should run a grid without a currency manager through this path and confirm that SelectedRows is unchanged and that the rest of the branch runs. A bound grid should still get its collection rebuilt from the actual selection.

In the EndEdit override, the late-bound DataSet path, the typed DataSet path and the DataView path each look up a BindingManagerBase. Each then repeats `if (rows.Position >= 0) ((DataRowView) rows.Current).Row.EndEdit()`. I'll declare `rows` once as null, only assign it in each branch, and do the end-edit once after the branches with a null check. That check covers a data source that is neither a DataSet nor a DataView. Behaviour should match the current code, so existing edit-commit tests for both data source kinds ought to pass unchanged.